The connection component can build side plates from user-given contours: a flange plate, a web plate, a filler and a deck support. No test checks how they come out. I want one test that builds a secondary beam against a column from a side-plate input and checks each plate. It should cover where the plate lands in the model, its profile and material, and which part it is welded to. It should also check that the beam is still cut back at the setback when there is no shear plate or end plate to do it.

The existing tests in this class already cover the shear plate case. They use the helpers Build, Plate, Corners, Box and AssertWelded, with Column() and Secondary(). The side-plate path is different: each plate is defined by a contour in a local frame. That frame has its origin at the beam top at the column flange, (177.8, 0, 3000). Local x runs to the beam's right, which is −Y. Local y runs out from the column, which is +X. Local z points up. An error in any axis sign or in the origin would put plates in the wrong place without anything failing, so the test should check absolute bounding boxes, not just that the plates exist.

I'll write one test around a side-plate input that names the plates "FLANGE PLATE", "WEB PLATE", "FILLER" and "DECK SUPPORT". I probably need to write that input fixture too, or at least check what it contains. For each plate I compare Box(Corners(plate)) against expected values built from the 177.8 origin plus the contour offsets, relative to BeamTop. That way the numbers show where they come from.

For the flange plate I also check the profile string PL19.05, the material A572-50, and a weld to the column. For the filler I check the A36 material. The deck support sits past the flange plate on the beam top and should be welded to the beam, not the column. The web plate is vertical, so its Y extent collapses to a single value (8.573). Its Z range runs from BeamTop − 381 up to BeamTop − 76.2.

The last check matters most. With no shear plate or end plate, nothing besides the beam preps trims the beam. So I assert that the beam's single Fitting has its plane origin at X = 177.8 + 12.7, compared to 1 decimal place.